Encoding AVSP requests fails whenever a sender leaves a slot of the field array empty. Requests 008 and 100 skip one field when they preload a timeline, so today their whole frame comes back as ERROR_WHILE_ENCODING and nothing is sent. That blocks work such as converting a playlist into a timeline through the SynchroDB. An unwritten (null) slot should add no bytes and the rest of the frame should encode normally. A type with no known layout should still be an encoding error.

Encode walks _aObjectData and writes each field by its type. Byte, bool and enums take one byte, and the arrays, strings and DateTime have their own layouts. Anything else falls to the final branch, which looks up a parameterless ToByte by reflection. A null value matches none of the type tests, so it reaches that branch. There the lookup yields null and the code throws "No AVSP layout for null", which makes Encode return ERROR_WHILE_ENCODING with no frame. The doc comment states this rule outright. The trouble is that 008 and 100, when preloading a timeline, leave one slot deliberately unwritten, so this rule kills a valid request.

The fix is to skip null entries at the top of the loop. That keeps the meaning plain: an unwritten slot occupies no bytes, the same as if the sender had passed a shorter array. With nulls gone, the reflection branch no longer needs its null guards, and its error message can name the type directly. I could special-case null inside that final branch instead, but that would keep mixing "unwritten" with "no layout". Skipping early changes nothing for the typed-array checks, since a null never matches an `is` test anyway. I'll update the summary comment to say nulls take no bytes, while a type without a layout still gives ERROR_WHILE_ENCODING.

One risk is a sender that passes null by mistake and now gets a frame that is shorter than expected instead of an error. The receiver's decoding of 008 and 100 probably expects the shorter frame, but that needs a look. A test should check that an array with a null in the middle encodes to exactly the bytes of the same array without it. It should also check that an object with no ToByte still returns ERROR_WHILE_ENCODING.